The screen test classes for the Master Schedule/Template screen each keep their own private copies of the same helpers: finding the scheduler control, reading its column captions, reading the shell's messages, looking up a day's master-schedule record, and picking days in the date navigator. Nearly every test also opens the screen and then picks a day as two separate steps. The copies have already drifted apart, for example in how the scheduler control is found. I want one shared set of these helpers that all the screen tests use, so a fix lands in one place and the tests read more simply.

Right now ColumnTests declares private Scheduler, Columns, Messages, Day and Pick helpers. DayTests and TemplateTests declare overlapping sets of their own. ColumnTests and TemplateTests find the SchedulerControl with Controls.Find("SchedulerControl", True). DayTests walks every descendant control with a recursive Descendants helper and takes the single SchedulerControl. ColumnTests' Pick takes one date. DayTests' Pick takes an optional last date. TemplateTests calls DateNavigator1.SelectDays directly. Almost every test in ColumnTests starts by calling OpenScreen and then Pick on the same date.

All three classes inherit ScreenTest, which already has OpenScreen and the seeding helpers, so that is the natural home for the shared versions. I'm adding Scheduler, Columns, Day and the two-argument Pick there as Protected Shared, and Messages as Protected because it reads Window. I'm also adding an OpenOn(d) that opens the screen and picks that day, which collapses the repeated two-line opening into one call. The new Pick keeps DayTests' optional last date, defaulting to first, so single-day and range callers both work. That includes TemplateTests' Day1-to-day3 range apply.

For finding the scheduler I'm settling on Controls.Find by name, as two of the three classes already do. It is cheaper and more direct than the recursive descendant walk. The risk is that DayTests may be relying on the walk to reach a SchedulerControl whose name differs. Since ColumnTests and TemplateTests already use Find on the same form, the control is evidently named "SchedulerControl", so this should hold for DayTests too. If DayTests starts failing on Single(), that assumption is the first thing to recheck. Inside ScreenTest I'm qualifying the DevExpress type in full rather than importing DevExpress.XtraScheduler. ScreenTest does need an import for the business-entities namespace, because Day returns cMasterSchedule.

In ColumnTests I'm deleting the private helpers and the DevExpress import, and replacing each OpenScreen-plus-Pick opening with OpenOn. The business-entities import stays, since the file still refers to those types elsewhere. In DayTests the private Scheduler, Descendants, Columns, Messages, Day and Pick go, along with its DevExpress and business-entities imports. Shut, WeekdayBox and OpenWatched stay because they are specific to that class. TemplateTests loses its Scheduler, Columns and Messages copies and keeps Slots and Templates, which now call the inherited Scheduler. Its direct SelectDays calls become Pick or OpenOn.

There are a few details to keep straight. The subclasses' helpers were Private, so once the base class exposes Protected members with the same names, no leftover private copy should remain to shadow them. I'll check every file that inherits ScreenTest for stray duplicates and for imports that became unused or are now missing. DayTests has an OpenWatched helper that presumably opens the screen differently. Tests that depend on its painting hooks must keep using it and not switch to OpenOn.

This is a refactor of test code, so no new test is needed. What has to hold is that every existing test in ColumnTests, DayTests and TemplateTests still passes unchanged. That matters most for the DayTests cases that now find the scheduler a different way, and for the TemplateTests range apply that now goes through Pick with a last date.